The promotion checker breaks when the downloaded text file has only one entry: it still reads a second entry for the app link and fails. It should treat that case like "no promotion", clean up the web request, and keep the image-to-sprite step robust.

Right now the check after the web text download only requires `result.Length > 0` and that `w.text` isn't "0". It then reads both `result[0]` and `result[1]`. A file with a single line, meaning an image link but no app link, passes the guard and throws an out-of-range error on `result[1]`. I'll tighten the bound to `result.Length > 1` so the indices actually read are the ones guaranteed to exist. That sends one-entry files down the existing `errorYes` path, the same as "0".

The request object `w` is never disposed, so I'll call `w.Dispose()` at the end of that coroutine, after both branches. In `loadImage` the sprite creation reads `imglink2.texture` three times. On the WWW-style API each access probably creates a new texture, so I'll read it once into a local and build the Rect from that local. A test should cover a one-line file: it sets `errorYes` and no image loads. A two-line file should still set both links.